In the secure interop classes (RSS feeds, DDIs, companies, menus and others), the fields holding the WCF channel factory and its channel proxy are named `m_pipeFactory` and `m_pipeProxy`. Every one of these classes connects over a NetTcpBinding to a `net.tcp://127.0.0.1:<port>` endpoint, not a named pipe. The names mislead anyone reading or debugging connection and teardown code into thinking a pipe transport is involved. Rename these fields, and the comments that refer to them, so they describe a channel factory and a proxy. Behaviour must not change.

In the RSS feeds management class, two private fields carry the connection. `m_pipeFactory` is a `ChannelFactory<IRSSFeeds>` and `m_pipeProxy` is the `IRSSFeeds` channel that `Common.OpenChannel(ref m_pipeFactory)` returns. All three connect paths first dispose any existing proxy. They then build a `NetTcpBinding` and an `EndpointAddress` on the loopback address and the configured port, and create the factory. Only then do they open the channel. The anonymous path adds no behavior. The reconnect path re-adds `m_authBehavior` if one is stored. The `dvUser`/`cnxId` path creates a fresh `ZalviRoAuthentBehavior` before the channel is created. `IsChannelFaulted` casts the proxy to `ICommunicationObject`. Every service method calls through the proxy after the `m_bConnected`/faulted check. `Dispose` closes the factory, falls back to `Abort` on `CommunicationException` or `TimeoutException`, and then nulls both fields.

Nothing here touches a pipe. The "pipe" prefix describes a transport these classes do not use, probably left over from an earlier naming habit. That costs real time when someone reasons about how a call fails or how a channel is torn down. The summary comment on the fields also says "m_pipeProxy". The Menus class has a similar comment about the flag being tested "before touching m_pipeProxy". Those comments need the same wording fix, or they will point at names that no longer exist.

I'm choosing `m_channelFactory` and `m_proxy`. The first matches the type, `ChannelFactory<T>`. The second matches what the field is used as everywhere, the service contract proxy. The duplicated connect logic across these classes invites a bigger refactor, such as pulling the factory/proxy pair and the open/close handling into the shared disposable base or a generic helper. I'm not doing that here. It would change how `Dispose` and `base.Dispose` interact on every reconnect, and it would mix a behaviour-bearing change into what should be a mechanical, reviewable rename. I'm also deliberately leaving logic as it is. That includes the order of adding the behavior before `CreateChannel`, the close/abort fallback, and the fact that `Dispose` runs `base.Dispose` on every reconnect.

The rename must cover every use so the build stays green. That means the field declarations, the `ref` argument passed to `Common.OpenChannel`, the null checks guarding `Dispose()`, the `Endpoint.Behaviors.Add` calls, `IsChannelFaulted`, each service call, and both branches of `Dispose`. The same pair of fields exists in the DDIs, Companies and Menus classes, with identical usage. The Companies class also has `Faulted` handlers on the proxy cast. Renaming all of them together keeps the secure interop layer consistent. A partial rename would leave readers comparing classes that use different names for the same concept.

One edge case needs checking before I rely on "private means safe to rename". These fields are private, but these classes are COM-visible; the DDIs class carries a `Guid`. I should search the project for any reflection, serialization or string-based lookup of `m_pipeProxy` or `m_pipeFactory`. I expect none, but a string lookup would break silently rather than at compile time. Protected members like `m_bConnected` keep their names, so subclasses are unaffected.

For verification, the main guarantee is that the solution compiles and that no occurrence of the old names remains in code or comments across the interop classes. Behaviourally, the existing tests should exercise one connect/call/dispose cycle. A test worth pinning would connect, call a method such as `GetRSSFeeds`, dispose twice, and reconnect, to confirm that teardown still nulls both fields and that a second `Dispose` skips the channel teardown exactly as before.